After an unlocked item is viewed, the per-shop unseen-item badges must all be refreshed. Today this is done by listing each shop's refresh separately. That copy can drift from the existing "refresh every shop" routine, so a new shop could be left with a stale badge. This path should refresh every shop exactly as startup and level-up do.

Right now, after an item is viewed, VariablesManager calls six per-shop methods one after another on RoomsAndWardrobe.Instance, from SetNumberOfUnseenItems_LR through SetNumberOfUnseenItems_PA. RoomsAndWardrobe already has a public SetNumberOfUnseenItems that refreshes every shop's badges, and its summary says it serves startup and level-up. I want to call that one method here instead of keeping a private copy of the list. Adding or removing a shop should mean editing one place. I also need to update that summary so it names this caller, "after an unlocked item is opened."

I still need to check that the aggregate method calls the same six shops and nothing else. If it does anything more, this path would start doing it too. The native-ad cancellation that follows is untouched. A test should view an item in each shop and assert that every shop's badge count matches its count of unseen items afterward.